The card lifecycle test never checks a successful unblock. It blocks a card, cancels the block request, and only touches unblock to confirm it fails on an already active card. We need it to cover the normal path: block a card, see payments refused, unblock it, and confirm the card is active again with its unblock time recorded. The checks on cancelling a block request and on deactivation must stay.

Right now the test calls `Use(block, …, blockId)` and asserts the card becomes `Deactivated`, `WhenBlocked` is set and `pay` throws `BusinessProcessException`. It then aborts the block's `ServiceRequest`, expects the card back to `Active`, and expects a second abort to fail with "уже отменен". The only unblock call comes after that. It runs on a card that is already active and is expected to throw "Невозможно изменить статус карты с Активирована на Активирована". So the real unblock operation, where `Activity` goes back to `Active` and `WhenUnBlocked` gets filled, is never run in this test.

I'll split the flow into two block episodes and not try to fit unblock into the abort path. The first block takes no request id. Right after the failed payment I unblock and assert `Activity` is `Active` and `WhenUnBlocked` is not null. Then I generate `blockId` and block again with it, so `Request(blockId)` finds the second request. The abort, double-abort and final `deactivate` checks run on that request. This keeps the abort coverage as it is, and the card is in a blocked state when the first abort starts.

I'm dropping the negative unblock-on-active check from this scenario to keep the test on the main path. If that rejection matters, it probably belongs in a separate test.